Opening the classroom scene in the school app fails during setup. The teacher is removed first, and afterwards something still tries to give him an animator. As a result the skin manager never gets its skins. The school app should have no teacher but a working skin manager, and the regular app should keep the teacher with his animator.

In the "SorobanSchool" case, the scene setup calls School() and then adds an Animator to Find<SorobanAnimator>().gameObject before it calls Skins(). School() already destroys that object with DestroyImmediate when Session.IS_SCHOOL_APP is set. In the school app the lookup probably fails at that point, so Skins() never runs. Reordering the calls, or wrapping the AddComponent in a null check at the call site, would leave two places deciding whether the teacher exists. I'd rather keep that choice in School(): destroy the teacher for the school app, and otherwise add the Animator. The switch case then keeps only the School() and Skins() calls and the comment.

For the regular app the end state is the same as before: the teacher still gets his Animator. A test should run the school app through a lesson and print SkinManager.skinPrefabs.Count, expecting 3. It should also assert that the output has no "[Exception]" and that the backend log has no panel/error/save.